Several local names and parameters in the game setup code are misleading or inconsistent. In the GUI handler, the `set` method's player parameter is spelled `playeridentifier` while its sibling setters use `playerIdentifier`. Also, `setEnvironment` stores the parsed grid type in a variable called `toggle`. Readers have to stop and work out what these names mean. The names should describe what they hold and follow one casing style, with no change to behaviour.

In the GUI handler, `set(GameVariable.Variable variable, int playeridentifier, string value)` switches on the variable and passes the lower-cased identifier on to `setName`, `setDifficulty` and `setEnvironment`. Those helpers already call their parameter `playerIdentifier`, so the mismatch is only cosmetic, but it is distracting. I'll rename the parameter and its three uses, and update the matching `<param name>` in the XML doc comment so the documentation stays in step. In `setEnvironment`, the value from `ToEnum<GridType.Type>(fromDropdown)` is called `toggle`, which suggests a boolean. It is actually the grid type given to `player1` or `player2`, so `gridType` is the honest name. Reusing the field name as a local is fine because the field is always reached through the player instance.

These are pure renames of a parameter and a local. In C# a parameter name can matter to callers that use named arguments, so I still need to check whether anything calls `set` with `playeridentifier:`. Probably nothing does, since this is driven by GUI callbacks. I'm sweeping other files for the same kind of unclear local names and handling them the same way. Nothing new needs testing. The existing behaviour should stay the same, with each player's name, difficulty and grid type still landing on the right player.